A plot's next state check is scheduled only at third-of-pday boundaries. While the plant is still growing, its stage changes at halves of pday, so checks land at the wrong times and the plant's visible stage lags. Checks should follow the growing stages, while fruit timing for grown trees stays on thirds.

Right now the plot works out the seconds to the next change as num2 / 3 minus the age num modulo num2 / 3. It then logs that value, sets nextChange and calls Invoke("checkState") for that delay. num2 is pday. This suits a tree counting fruit in thirds. But while the plant is still younger than pday, its stages fall on halves. With pday 86400 and an age of 30000 s, the check comes 27600 s out, at the 57600 s third. The 43200 s half is missed, so the stage shows late.

I'll pick the step size from the age. If num is below pday, the step is pday/2; otherwise it is pday/3. The same modulo formula then gives the wait. At the boundary, an age of exactly pday already uses thirds. A test should check the worked example, 13200 s at age 30000, and check that a grown tree still gets thirds.